When a posted SAMLRequest arrives, the application is looked up by checking whether its start URL appears anywhere in the address, and the first such entry in settings order wins. When one application's start URL extends another's, or a start URL appears only in the query string, the wrong application, and so the wrong request certificate, can be chosen. The address should begin with the start URL, and the most specific matching application should win.

GetApplicationId currently takes the first entry in CertForAppSettings for which a_appUrl.Contains(AppStartUri.ToString()) holds. Two things follow. A start URL matches if it appears anywhere in the address, even inside a query parameter. And when one configured start URL is a prefix of another, such as a site root and an app under it, the shorter one matches too, so which app wins depends only on settings order. I'll require an ordinal StartsWith instead, and among the matches pick the longest start URL, so the most specific application wins no matter how the settings are ordered. Ordinal keeps the comparison culture-independent and case-sensitive.

Sorting by length is simpler than guessing an order for the settings. OrderByDescending is stable, so if two entries have start URLs of equal length, the one listed first still wins. A case difference or a missing trailing slash in the address now means no match, and that throws the same SecurityException as before. The rest of the method and the class summary stay as they are, apart from updating the summary wording. Tests should cover three things. First, nested start URLs should resolve to the longer one whichever order they are listed in. Second, an address that contains a start URL only in its query should be rejected. Third, an unknown address should still throw.